The circle and corner dimension commands read the layer that `GetCreateLayer` returns through tuple member names that probably don't match its declaration, so the project won't build. They need to compile again and still create dimensions on the same layer as before.

`CreateCircleDimensionCommand` takes the nullable result of `GetCreateLayer` and reads `.Layer` and `.LayerType` from it. `CreateCornerDimensionCommand` reads `.Id` and `.Type` from the same call. Two callers using different element names for one tuple means at least one set is wrong. Most likely the declared tuple carries neither set of names, and that is what breaks the build. I could give the tuple names on the interface, but that touches a shared contract that other callers may rely on. Reading `Item1` and `Item2` instead works whatever the elements are called, and it keeps the fix inside the commands.

I still need to confirm in the declaration that `Item1` is the int layer and `Item2` the layer-type string, because swapping them would fail quietly or not compile. The fallback stays as it is: when the setting isn't an `ICreateLayerSetting`, or when `GetCreateLayer` returns nothing, the current layer and type are used. A test should check both paths.